Exporting a stereotype description template fails when the template has no StereotypeSettings parent or no associated description document template. In either case the marking step dereferences a null identifier and the export aborts, so templates that are legitimately unattached cannot be exported at all. The export should tolerate these missing references. A template without a parent should still be flagged as having a parent and exported. A template without an associated document template should export without that reference, while templates that do have both keep behaving exactly as they do today.

Right now the method fetches the parent StereotypeSettings identifier and always sets HasParent on the template's entity identifier. It then calls GetExporterInstance with the parent identifier's Type, MarkForExport, and AddMarkedChildEntity under "DescriptionTemplates". It does the same exporter lookup and marking for the associated description document template. The comments already admit that both identifiers come back null when the template has no such reference. Reading Type off a null identifier therefore throws, and the whole export stops for any template that lacks either link.

I'll put the parent's exporter lookup, marking and child registration behind a null check on the parent identifier, and the document template's lookup and marking behind its own check. HasParent stays set unconditionally, as the comment describes, so I'm not changing that flag's meaning. Another option would be to skip the whole method when either reference is missing, but that would drop the other, valid reference. The two checks have to stay independent. The comment about the null identifier also needs updating so it says the parent lookup and registration are skipped rather than still used.

Edge cases are a template with neither reference, with only a parent, and with only a document template. Tests should pin down all three. Each should export without throwing. Only the non-null reference should be marked, and the child should link under "DescriptionTemplates" only when a parent exists. I probably also want to check that WriteXmiReferenceAttributes copes with a null document template, since it writes that id.